The save-new-as-file window in the Operation windows no longer compiles: its short `App.…` references to the base window, the window-position type and the shared services do not resolve from this namespace. The window needs to build and behave as before, placed where the caller asks.

`SaveNewAsFileWindow` derives from `App.Windows.BaseWindow`, takes an `App.Windows.WindowPosition`, and calls `App.Services.ApplyWindowPosition` before `InitializeComponent`. C# looks up `App` outward from `Jaldevo.Tramper.Windows.Operation` through the enclosing namespaces. So a type or namespace named `App` somewhere under `Jaldevo.Tramper` probably binds first, for example the application class, and hides `Jaldevo.App`. That would explain why these references no longer resolve. `OperationNoticeWindow` in the same namespace fails the same way, and I am fixing it alongside.

I plan to spell out `Jaldevo.App.` at each use. A `using` alias or `global::` would also work, but full qualification is the smallest fix, is explicit, and matches the edit I am making to the notice window. The call order stays as it is: here the position is applied before `InitializeComponent`, while the notice window applies it after setting the DataContext. Other files that use a bare `App.` inside `Jaldevo.Tramper` still need a look. A check should confirm the project builds and that the window still opens at the requested position.